When the record is updated, the saved group income subject to apportionment figure is always the general value, even for entity types "M" and "F", which have their own computed amounts. The stored value should match the entity type so saved results agree with the calculation.

The update string writes a single value, wv_grp_inc_sub_appor_com, into the wv_grp_inc_sub_appor_com column for every record keyed by wv_ccorp_sch_ub_elmiID. For entity types "M" and "F" the correct amount probably sits in separate values, wv_grp_inc_sub_appor_com_m and wv_grp_inc_sub_appor_com_f, so those records end up saving the wrong figure. I should confirm that both values are computed earlier on every path that reaches this update, and that they default sensibly when not set.

I'll choose the value inline, based on wv_entity_type: "M" takes the _m value, "F" takes the _f value, and anything else, including empty or unexpected codes, keeps the current general value. This touches one column and leaves the rest of the statement unchanged. A separate column per entity type is not needed because the column's meaning stays the same. The comparison is exact and case-sensitive, so I also need to check that wv_entity_type is stored in uppercase. Tests should cover "M", "F", and some other type, and check the value saved for each.